The 30-minute and 5-minute web data paths no longer build. Both call GetStockDataAsync on their web services with a named argument EquityId, but the method's parameter is now called symbolName. These callers need updating so the fetches compile and work again.

Both fetch sites use named arguments. The 30-minute fallback calls web30mService.GetStockDataAsync, and the 5-minute branch calls web5mService.GetStockDataAsync. Each passes the symbol as EquityId:, along with startDate, endDate and timeFrame. The service signature has probably been renamed to take symbolName, so the EquityId: label no longer matches any parameter, and the compiler rejects both calls. The value being passed is a symbol string, not an equity id, so the new name describes it better anyway.

I'll keep named arguments and just switch the label to symbolName. I won't fall back to positional arguments, because named ones stay readable next to startDate, endDate and timeFrame and won't silently misbind if the parameter order changes. Other callers across the project still need a search for EquityId: to catch any I've missed. Nothing changes at runtime, so the real check is that the project builds and the 30m and 5m fetches still return data for a known symbol.